The nested template-loader classes in the alert-setting listing and vehicle-list pages have meaningless two-letter names (wr, ws, cw). That makes the row-building code hard to read and maintain. Give them names that say which template each one builds, with no change in behaviour.

In this file, the method that loads the data template creates a `wr` with `parentValues` and `root` set to the page and calls its `LoadDataTemplate`. A second nested class, `ws`, loads one hour badge such as "07H-09H". Its doc comment already says that, but the name gives no hint of it. `wr` is partial, and its other half builds the alert row and creates the `ws` loader for the time list's item template. The BGTForwardPage side has the same problem with `cw`, which builds a vehicle row. I'm renaming them to `AlertSettingRowTemplate`, `HourBadgeTemplate` and `VehicleRowTemplate`, which match their doc comments.

Because `wr` and `cw` are partial, each rename has to land in every partial declaration and at every construction site at the same moment, or the build breaks. I should also search the project for any other references to these names. The classes are private and nested, so nothing outside the pages can use them. No new tests are needed. A clean build, plus opening both pages to see the alert rows, hour badges and vehicle rows render as before, confirms that nothing changed.